In the garden, a flower seed placed from the content bar just below Freddy is not drawn in front of him. The preset plants, the sand hill, the food, the stamp and Lukas's bell are also missing proper depth sorting. Anything placed lower on the lawn should appear in front of what stands behind it, the lawn should stay behind, and the plants should still save their level. Tapping into the house must not report a missing sorting component.

At the moment the seed and sand-hill prefabs are built from a BoxCollider2D, an Animator and their gameplay and save components, with nothing that sorts them. The preset plant objects and the food and stamp prefabs are built the same way. Their draw order therefore does not follow their height on screen, and a seed below Freddy can end up behind him. Probably "no sorting component" gets logged too, for example when entering the house. The fix is to give each of these objects a SortingComponent. Seeds and sand hills also get a PivotPoint with Point.X at 0.5, so that sorting measures from the foot of the sprite at its horizontal centre rather than some other point of the sprite. Plants go on the "Placeable" layer, and so does Lukas's bell sprite, which has no sorting component. A test elsewhere places crops spaced so that the can, let go beside one, overlaps the crop before it. One crop position moves slightly so the can is no longer under the crop before it, which would now be drawn over it.

I add a helper that starts the game, opens the content bar and drags a FlowerSeed to just below Freddy. The I2 test pins several things down. The seed's sortingOrder is above Freddy's. Plant2's order lies between 100 and one below Freddy's. The bell is on "Placeable". Tapping HouseDoor logs nothing about a missing sorting component. The I3 test checks that the seed's PivotPoint.Position equals the bottom-centre of its sprite bounds.